The client management code keeps repeating the same small collection patterns by hand. These include looking for the first element an async check accepts, caching a value per key that is made asynchronously, building a dictionary where a repeated key keeps its first entry instead of throwing, and comparing two dictionaries for equal contents. I want these available as shared helpers in the management extensions, so the proxy and editors being reworked alongside the ChangeSet renames can use them consistently.

The extensions class in Allevik.Client.Management currently ends with a helper that applies a change set through the transactor with persistOnce false. Nothing there covers async predicates or dictionary building. Code that needs those writes its own loops. That code is probably the proxy being reworked for the new createOrUpdate/delete ChangeSet parameter names, and the editors. I'll add four small internal extension methods next to the existing one rather than pull in a library.

FirstOrDefaultAsync awaits the predicate for each element in turn and stops at the first match. Order matters, and a parallel Task.WhenAll would run side effects on elements that need not be checked, so it stays sequential. Without a match it returns default. GetOrAddAsync uses TryGetValue and awaits the factory only when the key is missing. It is not thread-safe and not for ConcurrentDictionary. A concurrent caller could run the factory twice, so I'll keep it for single-flow use. ToDictionaryIgnoreDuplicateKeys uses TryAdd so that the first value for a key wins, and it passes the comparer through, since callers probably match names case-insensitively. EquivalentTo checks counts first and then looks each key up in the other dictionary under that dictionary's own key comparer, comparing values with the given comparer. If the two dictionaries use different key comparers, the result depends on which one is the receiver. I'll note that but not guard against it.

Tests should pin down these cases: first-match order and early stop; the factory not being called when the key exists; the first value winning on duplicate keys; and equivalence being false when counts match but a key is missing or a value differs.